The RectTransform extension bindings (BindToAnchoredPosition and BindToSizeDelta), and likewise the CanvasGroup alpha binding, cannot reach their native implementations. Their native class and method handles, their closure classes and their per-options/adapter method slots are declared, but nothing resolves them against the runtime. A call for any concrete options/adapter pair therefore has no valid target. These bindings should resolve the right native class, methods and closure types for each TOptions/TAdapter combination, so that animating a RectTransform's anchored position or size delta forwards correctly to the native LitMotion code.

Today LitMotionRectTransformExtensions declares static readonly nint fields for the open method definitions. It also declares two nested generic closure classes, __c__0 and __c__9, with their own field and method info pointers, and two private MethodInfoStoreGeneric_* classes that each hold one static Pointer per closed generic instantiation. These are only declarations. I still need to check whether anything assigns them, but as far as I can tell nothing resolves the native class, looks up the methods by name and signature, or closes the closure classes over TOptions and TAdapter. That leaves the pointers zero when a binding is invoked.

I want to add that resolution without rewriting the existing declarations. Marking the outer static class, both closure classes and both method stores as partial lets a second part of each type carry the initialization logic. A static constructor in that part can still assign the static readonly fields, because they belong to the same type. The alternative, resolving lazily at each call site, would spread null checks through every forwarding method and make the per-instantiation stores pointless. The partial-class route keeps one resolution point per type. For the generic closure classes, a static constructor runs once per closed type, so each TOptions/TAdapter pair gets its own native class pointer and field and method handles. That is exactly what the per-instantiation stores are meant to provide.

Some details need care. Every part that states an accessibility must agree on it, so each declaration gets the same partial form. The base type Object and the new() constraints can stay on the existing part only. Nested closure names such as <>c__0`2 have to be looked up as nested types of the resolved outer class before they are closed. LitMotionUGUIExtensions, its __c__6 closure and its alpha method store need the same treatment.

Tests should pin down several things. The builder's construction, WithScheduler, Bind and Schedule should forward their arguments to the native methods. A bound action should receive the values the native side pushes, and the returned MotionHandle should keep its Index and Version. Distinct options/adapter pairs, such as float with NoOptions and Vector2 adapters, should resolve distinct closed classes and method pointers.